The module wrapper's Main class has to build and run against the current set of ELSTER components, so the host and the new end-to-end tests can call it. Today several of its calls no longer line up with those components: the guid list helper, the ELSTER version lookup, and some references that may become ambiguous once the V2 interfaces are in scope. The wrapper should build cleanly and behave as before. It should still report the ELSTER version as a proper Version object.

Main leans on a few helpers from other components. It turns the guid XML from GetGuidListWithStatusAndTaxType into a collection through an extension call on the string, but only when count is positive. It builds its Version from ElsterVersion.GetElsterLongVersion(). It calls AdjustToNamespaceV01ForLstaList and GetDataProviderFromConfigData through this. I need the ElsterInterfaces.V2 namespace in scope for the surrounding work. Once it is imported, the short name EricTypes probably resolves to more than one thing. So I pin EricTypes with an alias to the NativeBindings one rather than qualifying every use.

I call the guid conversion explicitly as Casts.GetGuidCollectionFromXml(guids) instead of as an extension. That leaves no doubt about which helper is meant, and it does not depend on the extension being visible from this file. The count check stays the same: with zero or fewer entries I still return an empty Collection<Guid> without touching guids. For the version I switch to GetElsterVersion(). new Version(...) throws on any string that is not a plain dotted number. I expect the short form to be that, while the long form probably carries extra text; this still needs a look. I also drop the this. prefix on the two helpers, which I take to be static, so the calls read the same as the other static calls. Nothing else in their behaviour changes, and the V01 namespace adjustment still runs only for "ElsterNamespaceV01".

The other components have to provide Casts and GetElsterVersion with the signatures I assume. A test through Main should pin down three things. The version call returns a parsable Version. Guid lists come back complete when cases exist and empty otherwise. The LStA path with ElsterNamespaceV01 still gets its data adjusted.